The test suite repeats the same "step frames with contacts delivered until a condition holds or a time limit passes" loop in many places, each with small differences. The NGUI click helper is also copied from file to file. Both should live in one place, so that every test plays frames the same way and the copies cannot drift apart.

In this file the run test steps 0.02 s frames and calls MainScene.Deliver after each one, stopping once a hero bullet exists or Time.time reaches 90. Other tests use their own for/while variants with absolute limits, limits relative to the start, or fixed frame counts. BoatAndHeroTests keeps a private Play. ScreenTests keeps a private Click that duplicates the one here. I am putting a single Play(seconds, done) on MainScene. It steps and delivers until done holds or the limit passes, and its window starts from the current time.

That changes this test's bound from Time.time < 90 to 90 seconds from StartRun. That is probably fine, because the assertion afterwards still checks that a bullet exists. Callers with a condition that has side effects, such as assigning blood, must still work. For Click, I make the copy here internal, drop the one in ScreenTests, and point its callers at ShopTests.Click. The existing assertions on the bullet count and the empty error list are what pin down the behaviour.